In the ending rope sequence, the local variable that holds the velocity driving the shared rope position is named as if it were an average. It is actually the velocity of the first living player. The name should say what the value really is, so readers don't misjudge how the rope moves.

In EndingPlayer the rope update walks ropePlayers. It takes the Velocity of the first player that is not IsDead and then breaks out of the loop. That value is added to _currentPosition scaled by Time.fixedDeltaTime, and the result is clamped to plus or minus maxDistance. The comments already say that only the first living player's velocity moves the rope, and that it stays 0 when everyone is dead. The variable is still called avgVelocity, which suggests an average over all players. That misleads anyone reading or tuning this code.

I'm renaming it to leadVelocity and leaving the logic alone. Actually computing an average would change gameplay, and that isn't what's wanted here. The variable is local, so no other code refers to it. The behaviour to keep pinned is the same as before: the first living player drives the rope, a position of zero velocity holds when all players are dead, and the clamp still applies.